Several handlers and helpers on DriverDetailPage have opaque symbol names, so the page's wiring is hard to follow. The timeline selection events, the message-table row activation and the refresh of the selection info panel all point at members whose names say nothing about their job. Some overloads even share one unreadable name with unrelated members. Maintainers want these members to have descriptive names so the event wiring reads clearly and future changes are less error-prone. Behaviour must stay exactly the same: same handlers, same refresh points, same reactions to clicks.

Right now the constructor wires timeline.OnSelectionChanged and timeline.OnSelectObject to a pair of overloads named 쯒. One takes a single argument and one takes two, and both just call 쯶, which clears additionalPage and rebuilds the selection info. messageTable.OnRowActivate goes to 쮜, which acts only when the row's data is a Message. Other handlers use the same unreadable names too. 쯒 also names a cell-value handler, a tooltip handler and a static MessageClass localizer, and 쮜 names both a row handler and a print button handler. That overlap makes the wiring very hard to read.

I'm giving these a consistent rename across the partial class rather than adding wrapper methods. Wrappers would leave the opaque originals in place and add indirection. The two refresh overloads become OnRefreshSelectionInfo, which keeps both signatures so they can still attach to delegates of different shapes. The refresh itself becomes UpdateSelectionInfo. The row handler becomes OnMessageRowClick, and I'm renaming the button handlers in the same spirit. In this file that means updating the two timeline subscriptions, the initial refresh in the constructor, the OnRowActivate subscription, and the refresh call in the localization-update path that also updates the tab captions.

The main risk is overload resolution. The messageTable GetCellValue and GetCellToolTip handlers keep the name 쯒, so I need to make sure each delegate still binds to the intended method after the split. The action-button registration in AddActionButtons and the static localizer used by the message export and the Messages helper need matching updates too. Every call site has to change together or the build fails. Because this is a pure rename, a test should check that selecting on the timeline still rebuilds the additional page. It should also check that activating a Message row still reacts while other row types do nothing, and that a caption refresh still re-runs the selection info update.